In the radar view, the code that computes how the rain image is scaled to fit the view casts the view's width and height to float. Those casts are redundant because the numerator is already a float. The expressions should be tidied with the computed scale factors left unchanged.

Right now imageWidthScale and imageHeightScale are computed by casting rainImage[0].Width and Height to float and then also casting viewWidth and viewHeight to float before dividing. Once the numerator is a float, C# promotes the integer divisor to float on its own. So the second cast does nothing except make the line longer, and it makes a reader wonder whether it guards against integer division. I drop only the divisor casts and keep the one on the image dimension, because that cast is what actually forces floating-point division.

The result stays the same as long as viewWidth and viewHeight are integral. Their declarations aren't in the lines I'm working from, so I still need to check them. If they are ints, a zero view size behaves exactly as before, since float division by zero gives infinity either way. The Math.Max for scaleFactor stays as it is. No test should notice anything, and a check that scaleFactor matches for a sample image and view size is enough.